The generated inspection component, and several sibling components in the same namespace, are cluttered with needless `(object)` detours. Child lookups cast through `object` before casting to the target interface, and some null checks compare `(object)value` to null. This noise makes the accessors harder to read and review. It also hides which conversions actually matter. I want these redundant casts cleaned out across the affected files so the code states its intent directly. Every property getter and setter must behave exactly as it does today.

Each related-child getter in this class follows one pattern. It declares a local `Temp` and calls `GetChild` with the child's type name and role. If the first result code is 30L (the `s_KNOWN_CHILD_FOUND` case), it pushes the foreign key from `_inspectionBaseData` onto the child. Otherwise, in the single-child getters, if `Temp` is non-null, it copies the child's key back into the data and raises `InternalOnPropertyChanged`. Every access to the child's key property goes through `(object)Temp` before the cast to an interface such as `IEmployeeBase`, `IComponentCode`, `IInspectionTypeBase`, `IInspectionBase`, `IUseApplicationBase` or one of the collection base interfaces.

The detour through `object` adds nothing. In the collection getters `Temp` is declared as `IComponent`, and the single-child getters probably use the same or another interface type. In C#, an explicit cast from one interface type to another is already allowed and compiles to the same runtime type check as a cast from `object`. Going through `object` first costs nothing and changes nothing at run time; it is only noise. That noise makes a reader wonder whether some conversion would otherwise fail to compile. I want to drop the intermediate cast and write `((IEmployeeBase)Temp).EmployeeID` and the like directly. The final `return (IInspection)Temp`-style casts already work this way, so the accessors become consistent with their own return statements.

I considered a bigger rework: pattern matching with `as` or `is` so a wrong child type yields null instead of an exception. That would change behavior. Today a child that doesn't implement the interface throws `InvalidCastException`, and a silent null could mask a bad registration or a wrong type name passed to `GetChild`. The goal here is readability only, so I keep the hard casts and keep the runtime semantics identical. The null case also stays the same. If code 30 comes back with `Temp` still null, the member access throws `NullReferenceException` before and after. I'm not adding a guard, because that is a separate question from this cleanup.

The same cleanup belongs in the sibling files. There, setters compare `(object)value == null` and `(object)value != null` before deciding whether to mark a field dirty or call `RemoveChild`. Those casts are a different matter, because `(object)` on a null comparison forces reference equality. If any of those parameter types declares an overloaded `==`, dropping the cast would route the check through that operator. The parameters look like interface types, where operators can't apply. I still need to confirm that none of them is a class with a custom equality operator before removing those casts. While in that area I'm also fixing the doubled assignment `result = result = caseWrapper.CheckOpenCase(...)`, which is harmless but obviously unintended.

Nothing outside these bodies has to change. The property signatures, the role strings passed to `GetChild`, the result-code check, the `InternalOnPropertyChanged` names and the return casts all stay as they are. Because it is a pure expression cleanup, no caller is affected.

For tests, what matters is that behavior is pinned, not that a cast is gone. For a representative single-child property, say `InspectedBy` or `InspectionType`, one test should cover the known-child path: the child receives the key from `_inspectionBaseData`. Another should cover the fallback path: the data field takes the child's key and a property-changed notification fires with the right name. For a collection property such as `InspectionDetails`, a test should confirm the collection's `Inspection` is set to `APUSEINSPKEY`. A test that a mismatched child type still throws `InvalidCastException` would guard against someone later turning these into `as` casts unintentionally.